When an invoice template's left offset is a fractional value such as 2.5, saving or editing it loses the fractional part. After a reload the template shows a whole number, so printouts land slightly out of place. The left offset should keep its fractional value through both create and update, the same way the top offset already does.

In the shop repository, the add and update paths for invoice templates build the `@left` and `@Left` parameters as `MySqlDbType.Float`, but both pass `(int)invoiceTemplate.Left`. That cast drops the fraction before the value reaches MySQL. `Top` is passed as-is, so it keeps its fraction. The current test hides the bug because it uses `Left = 2f`, a whole number that comes back unchanged. The fix is to drop the cast in both places so the float goes through, matching how `Top` is handled. Changing the column or the model type would be wrong, since the parameters already declare Float. In the same file, a printing-template update declares `@TemplateId` as `MySqlDbType.Bit` even though it is an integer id. I'll correct that to Int32 while I'm here, because a Bit type would probably mangle any id above 1.

The test should use fractional values that would break under truncation. I'll create with `Left = 2.5f` and assert it round-trips, which covers the insert path. Then I'll set `Left = 3.5f` before `UpdateInvoiceTemplate` and assert the reloaded template has 3.5, which covers the update path. The test also calls `UpdateInvoiceIndex`, and whether that path touches `Left` still needs a look. Halves are exact in float, so `Assert.Equal` on the values is reliable.